Users of VSSBinaryStream reset Position to 0 after setting DataStartPosition and DataLength. The tests and sample do it too, so nothing shows whether that step is needed. A freshly windowed stream should start at the window's beginning and read correctly with no manual seek.

Right now the test helper Window sets DataStartPosition and DataLength and then sets Position to 0. So the main windowing test only ever reads a stream that has been seeked by hand. The no-seek path is covered by a separate "unseeked" stream in the same test, and that stream repeats the setup and the assertions. The order example also writes Position = 0 after setting its window of 8 and 9. Readers will take the reset as a required step. I want the helper and the example to show the intended use: set the window, then read.

I'll drop the reset from Window and from the example. Then the main test covers the unseeked case itself, so I'll assert Position is 0 before reading and delete the duplicate block. The test should still check that reading with Encoding.Unicode gives "world", that DataStringLength is 5 and that Length is 10. Those values cover both the character count and the byte count. One thing still needs a look: whether changing the window on a stream that has already been read resets Position too.